The tent mesh has two visual mistakes. The small diagonal braces around each post's foot start at a height that follows the side eave overhang, so changing the overhang moves the braces up or down the leg. The scalloped valance along the eaves uses the end-overhang setting as its scallop depth, so it does not hang between the 0.084 m and 0.14 m the comment promises and shifts whenever the end overhang is tuned. Please make the foot braces meet the post at a fixed height and the valance scallop within its documented range, independent of the overhang settings. Tidy any needless aliases nearby.

Right now each tent post gets four short braces, one for each of ±x and ±z. Each brace runs from just beside the post, 0.03 m out, down to -0.09 m at 0.36 m out. The top of every brace sits at a y of OverSide. OverSide is the side overhang, the amount added to X to find ex, where the valance hangs from the canvas rim. That is a horizontal distance being used as a height. It works only by accident, if at all, and anyone who changes the eave overhang also moves where the braces meet the legs. I'll give the brace top a fixed height of 0.3f, so the braces keep the same footprint geometry whatever the canvas overhang is.

The valance has the same kind of mix-up. Drop(z) works out the depth as Valance times (0.6 plus a factor times |sin(π(z − z0)/0.45)|). The comment above says the depth scallops between 0.6 × 0.14 = 0.084 m and 0.14 m, repeating every 0.45 m. For the top of that range to equal Valance, the coefficient on the sine term has to be 0.4, so the bracket runs from 0.6 to 1.0. The code uses OverEnd there instead. OverEnd is probably the gable-end overhang length, which has nothing to do with the scallop shape. Whatever its value, the scallop depth is now tied to it. I'll replace it with the literal 0.4f, because that is what the comment's numbers say. I'm not adding a named constant, because the 0.6 next to it is already a bare literal and the two belong together.

While I'm in the valance code I'll remove the local Func v, which only wraps Drop. Calling Drop(a0) and Drop(a1) directly for the hanging corners pb2 and pb3, and for their V coordinates, reads more plainly and avoids a delegate allocation on every panel. In the beam builder, the local litres is only an alias for len, and its name is misleading: it has nothing to do with volume. I'll use len directly for the U coordinate, which runs one unit per metre of beam length. Neither cleanup changes the output.

There are some edge cases to check. The brace top at 0.3 has to stay below the point where the leg's own beam ends, Eave − 0.12, and above grade, because the leg starts at -0.3. That holds unless Eave is unusually low, so it's worth a look at the smallest Eave the project uses. The valance depth is now always positive and bounded by Valance, so the quads pb0 to pb3 can't flip or stretch. The V coordinates, Drop divided by 1.5, follow the same bound, so the texture no longer stretches when OverEnd is large.

Nothing outside these spots should need to change. OverSide is still used correctly for ex, and OverEnd is probably still used correctly wherever the end overhang is applied. I should check that no other mesh code copied the same formulas.

A test should build the tent with two different OverSide and OverEnd values and check three things. The brace vertices nearest each post sit at y ≈ 0.3 in both builds. Every valance panel's drop lies within [0.6·Valance, Valance], with the minimum at z0 and repeating every 0.45 m. Beam U coordinates reach exactly the beam length at the far end.